In the digital pager, page links that are not the current page get their ForeColor set to Transparent whenever the link bar is built or a page change happens. Those page numbers render invisible on the page. Unselected links should show in their normal color, while the current page stays highlighted.

Today, when the pager walks its LinkButtons, the selected page gets its highlight and every other link is reset with ForeColor set to System.Drawing.Color.Transparent and Bold cleared. This happens both in the loop that refreshes the existing links and in the loop that builds them. Transparent is a real color value, so it probably gets written out as a transparent text color and the link text disappears. The aim of the reset is "no explicit color". Color.Empty means exactly that: WebControls treat an Empty ForeColor as unset and leave the inherited style alone. So I switch both else branches to Empty and do not pick a fixed color such as black. The ViewState default for _selectedbkcolor also uses Transparent. I change it to Empty too, so that an unset selected background likewise means no style.

For the test, I raise a postback on the link for page 2 with 25 records. Then I assert that none of the links for pages 1, 2 and 3 has a Transparent ForeColor. That covers both the rebuild path and the refresh path. The Nvg and Pic pagers are fixed in the same pass for their own bugs, but this file only needs the color reset.